When an org chart's data has IDs written with a trailing ".0" (like "1.0"), and the ReportsTo column writes them the same way, people can end up unlinked from their manager. IDs written the same way in both columns should always match, whatever mix of numeric and text IDs the data has.

The matching of a ReportsTo value to an ID lives in the data-tree building code, not in this test file. My guess is that one side is normalised as a number and the other kept as text, so "1.0" on one side no longer equals "1.0" on the other. I still need to confirm that in the tree builder. I want the two columns compared the same way, so an ID written identically in both always links. I would rather not parse everything as numbers, because text IDs like "X" share the column and must keep working.

The test builds a tree by ID mapping from "1.0", "2.0", "X" and "Z" rows. It asserts that Ada is Ben's parent and Ben is Xia's parent, so both a numeric-looking parent and a numeric-looking ReportsTo resolve. It also asserts that OrphanNodes is empty, which covers Zed reporting to the plain-text "X".